The null-pointer checks in the interop field getters in CyvaRel.Layout compare raw native pointers against a cast zero, `(IntPtr)0`. Elsewhere the code writes the same check differently, which makes it harder to read. The getters should keep turning zero into null exactly as they do now. They should use one clear, idiomatic spelling for the null pointer, matching the other interop files.

Each property getter here reads a raw native pointer from the object's field at `il2cpp_field_get_offset`. It tests that pointer against zero to decide whether to return null or a managed wrapper. This applies to the GameObject list and to the `meshLayouts` list of `MeshLayout`. The test is written `value == (IntPtr)0`. It works, but it is noisier than `IntPtr.Zero` and does not match the argument passing elsewhere, which already uses `IntPtr.Zero`. Both forms compare to the same zero value, so the behaviour is unchanged. An empty field still gives null, and a non-zero one still goes to the wrapper path.

I am not introducing a helper or an extension such as `IsNull`. A helper would add indirection for a single comparison, and the sibling files are moving to the same plain `IntPtr.Zero` form, in the mesh getter's ternary and in the static `il2cpp_runtime_invoke` call. There is nothing new to test beyond what already exists. Existing coverage should still confirm that a zeroed field yields null and that a populated field yields a wrapper.